Reading the text of a native string wrapper through its c_str accessor can crash the process or corrupt the heap, especially with repeated calls. The call should reliably return a managed copy of the native text and leave the native string's own buffer untouched.

Right now CLDString_c_str_ is declared to return a managed string. With that signature, the interop marshaller copies the returned char pointer and then frees it as if the caller owned it. The buffer belongs to the native string object, though, so that free hits memory it must not touch. That explains the crashes and corruption. I want to keep the copy semantics the comment promises while stopping the free. So I declare the import as returning IntPtr and have the c_str wrapper copy the text with Marshal.PtrToStringAnsi. Attributes that change how the return is marshalled would still free the pointer, which is why I take the raw IntPtr instead.

PtrToStringAnsi returns null for a null pointer, so a native null maps to a null string. ANSI decoding probably matches the previous default, but non-ASCII text may still need a check. Any other imports in this file that return string from memory owned by the native side probably have the same problem and need a look. A test should call c_str many times without a crash, check that the text round-trips, and check that a string already returned stays the same after the native string is cleared or changed.